The REST hardware module, along with related REST and Moxa code, carries a lot of throwaway locals. Some only hold a value for one line before it is returned or tested. Others have names like `some`, `l`, `s` or `ret` that say nothing about what they hold. This makes the code harder to read and review. The code should be tidied so that it reads directly and its names carry meaning. Behaviour must stay exactly as it is.

In the REST module, `IsConfigured` stores the result of `GetClientConfigSettings(id)` in `settings` only to compare it with null. The timeout sweep over `otherInstances` copies `inst.lastTS` into a local before calling `TimeoutOccured(AliveDeviceTimeOut)`. The start, stop and close routines each take a locked snapshot into `copyClientList`. They then alias it as a new local `clientList`, which also shadows the `this.clientList` field. That shadowing is the most misleading part, because a reader can easily think the loop walks the live field and not the snapshot. I'll inline these locals. The loops should iterate `copyClientList ?? Enumerable.Empty<RESTClient>()` directly, so the lock-then-iterate-copy pattern stays intact and only the alias goes away.

The same cleanup applies in the neighbouring REST and Moxa files. Single-use temporaries such as `s` and `ret` get inlined. Vague names get renamed: `some` becomes `authorization` and `l` becomes `clients`. A redundant pair of `(int)` casts in the change-ID check is dropped. That last one needs a look at the types of `UMRRID` and `NewUMRRID`, so I can confirm that comparing them directly gives the same result as comparing the casts. Inlining `lastTS` is also only neutral if reading the property twice does not matter. It is read once either way, so it does not. No new tests are needed. The existing start/stop/close and device-registration tests, if any, should keep passing unchanged, and a full build should confirm nothing else referred to the removed locals.